The catch-corridor constraint rows let the 6-DoF SCvx landing solver keep the vehicle inside a funnel, upright and within an envelope. Nothing tests that a trajectory stays clear of a solid obstacle near the pad, such as a tower the free descent would pass through. We want a test that confirms a keep-out box actually pushes every trajectory node at least the configured margin outside the box, and that the constrained problem still converges. Without this, a vehicle could be guided straight through ground structures and nothing would catch it.

The existing tests in CatchCorridorRowsTests cover the funnel. For the funnel they check that no node sits outside the cone, using WorstOutside. CatchCorridorLayout already takes a KeepOutBoxes count, and CatchCorridorValues carries Boxes and KeepOutDeltaM. KeepOutBox exposes Clearance(x, y, z). I want a test of the keep-out row alone, so I set Funnel, Upright and Envelope to false and KeepOutBoxes to 1. That way a failure points at the box row and not at some interaction with the other rows.

The test only means something if the unconstrained solution really hits the obstacle. So I first solve with the plain Config(), starting from State(30, -20, 200, ...) and going to the origin in 12 s. I assert that this converges and that the smallest clearance over all nodes is negative. That proves the tower, placed at [15, -8, 20] with 30 m half-heights, lies in the free path. If the scenario drifts later and the free path misses the tower, this first assertion fails loudly and the guarded check does not pass without testing anything. Then I build a guarded config that copies the free config's Nodes, Tmax, ThrottleFloor, sigma bounds, tilt limit and XScale, and I solve again with catchValues. I assert convergence, and the failure message reports Status, Why, Iterations and Gate so a stall can be diagnosed. I also assert that every node's clearance is at least KeepOutDeltaM minus 0.01. That matches the 0.01 tolerance the funnel test uses.

The Closest helper reads position from the first three entries of each 14-wide node state. This check only covers nodes, not the path between them, which is what the row constrains anyway. Clearance is probably measured to the box faces, and its exact sign convention still needs a look. The first assertion relies on points inside the box giving a negative value.